When the provider details screen is opened with navigation parameters, assigning the provider through the property setter triggers its side effects during initialization. Separately, when saving provider details fails with an unexpected error, the user is not told the save failed. Initialization should load the provider quietly, and a failed save should show a clear error.

During navigation the view model reads a parameter dictionary and assigns Provider through its public setter. That setter probably does more than store the value, such as running validation, marking the screen dirty, or kicking off dependent work, and none of that should happen while the screen is only being populated. Calling Set(() => Provider, ref _provider, ...) writes the backing field and raises the change notification so bindings still update. I still need to check the setter's body to make sure nothing it does is actually needed on load.

In the save routine, the try block only catches OperationCanceledException. Any other exception passes through the finally block and leaves the method, with no feedback to the user. I'll add a general catch after the cancellation catch, so cancellation stays silent, and alert through VMService.DialogService.AlertOnUI with MessageType.Error. The message will be "Provider details could not be saved." followed by ex.Message. The existing finally block still runs. A test should check that a failing save produces exactly one error alert and that cancelling produces none.